The daily goals UI hard-codes its layout as the literals 3 and 9 in many places: three groups (bronze, silver, gold), three goals per group and nine goals in total. The goals manager already owns this structure, so every UI class repeats numbers that must stay in step with it by hand. Any change to the goal layout would silently break tier detection, toasts and the "all complete" state. The UI should take these counts from the goals manager. Behaviour with today's 3×3 layout must stay the same.

The UI manager reads goal state in several places, and each one assumes the shape of the daily goals. `AllGroupsComplete` compares `completedTiers.Count` with 3. The start-up scan walks indices 0 to 8, bumps `tier` whenever `i % 3 == 0`, and records a completed group when the per-tier completed count reaches a multiple of 3. `SendJustCompleted` gets the tier with `index / 3`, works out the tier's range as `tier*3` to `start+3`, and queues the tier toast only when `tasksCompletedInTier == 3`. The next-goal lookup loops to 9 again. Every one of these numbers duplicates something `DailyGoalsManager` already knows.

The risk is drift, not a live bug. The manager itself still indexes `_totalReward` by `i/3`. If the manager's layout ever changed, this file, `DailyGoalTierManager`, `DailyGoalButton`, `DailyGoalsPopup` and `DailyGoalsBannerToast` would keep grouping goals by threes and walking nine of them. That would give wrong tier enums, missed or duplicated tier toasts, and an `AllGroupsComplete` that never turns true. So I want one source of truth: the public constants on `DailyGoalsManager`. `NUM_OF_GROUPS` is the number of groups, `NUM_TIERS_IN_GROUP` is the goals per group, and `NUM_OF_TIERS` is the total goal count. The naming is a bit confusing, because "tier" here means an individual goal while the enum `DailyGoalTier` means a group. I'll keep the existing names and map each literal carefully: 9 becomes `NUM_OF_TIERS`, 3 used as a count of groups becomes `NUM_OF_GROUPS`, and 3 used as goals per group becomes `NUM_TIERS_IN_GROUP`.

I could add a small helper on the UI side, say "group of index", instead of referencing the constants inline. But the other UI classes already do the same arithmetic, and referencing the manager's constants directly keeps this a mechanical change across those files without adding new API. A computed property on the manager would also work, but constants keep the loops cheap and readable. While I'm in `SendJustCompleted`, I'll inline the notification variable with the garbled name `justCompleteGoaltifacitopNotif`. It is used once, so passing the new `Notification` straight to `AddNotificationToQueue` at priority 40 is clearer and behaves the same.

There are edge cases to keep in mind. The casts to `DailyGoalTierManager.DailyGoalTier` still assume the enum has one value per group. Changing the constants without extending the enum would produce undefined enum values, so that coupling remains and belongs in the manager's comments. The modulo check `goalsCompletedInCurrentTier % NUM_TIERS_IN_GROUP == 0` only fires after at least one completion in the tier, because the counter is incremented first, and that ordering is unchanged. The `AddCompleteGroup` and `completedTiers.Contains` guard still prevent a group from being counted twice. The inline comments that say "9 goals for 3 tiers" stay accurate for the current layout.

The same replacement has to happen in the sibling classes. In `DailyGoalTierManager` that covers the tab-count guards, the scan loop and the per-group completion check, and I'll also rename `findTier` to `firstIncompleteGoalIndex` because it holds a goal index, not a tier. It also covers `DailyGoalButton`'s loop, the remaining-count label and the stamp/check thresholds, `DailyGoalsPopup`'s tab creation, and the banner toast's index label and tier icon. Removing pass-through locals in the toast and a few unrelated redundant casts and temporaries elsewhere is harmless tidying.

A test should pin down that nothing changes with the current layout. Completing goals 3, 4 and 5 should record SILVER exactly once and queue the tier toast. Index 5 should map to tier 1, with a range of 3 to 6. `AllGroupsComplete` should become true only after all three groups are recorded. The next-goal lookup should still scan all nine goals and return the first one that is not completed.